Many methods in the data-access classes store a Dapper call's result in a throwaway local such as result, list0, id or entity, and then return it on the next line. This clutters the repositories. The methods should return the call's value directly, with no change in behaviour.

In this category repository, Insert, GetEntity, the next-id query and the list-by-id method each run their call inside a using block on DisposableConnection. Each one assigns the outcome to a local and returns that local straight away. The local is never read again or changed, so it adds nothing. The same shape repeats across the block, block-group, block-item, price-template, icon, flow-action and combined-property classes, and I'll tidy them the same way so they stay consistent. That also covers the Update and Delete wrappers where they exist.

Returning the expression directly inside the using block keeps the order exactly the same. The call is evaluated first, then the connection is disposed, then the value goes back to the caller. ToList() still materialises the results before disposal, so nothing deferred escapes the connection. The SQL text, parameters and return types stay as they are. No new tests are needed, but the existing repository tests, if any, should still pass.